The ChatBotSession operations in the shared CRUD class use generic names like Edit, Search and List. Every entity adds its own methods to the same partial CRUD class, so these names clash with other entities' methods of the same signature and break the build. They also do not match the rest of the layer, where read methods are overloads named after their entity. Callers should reach ChatBotSession's search and paging reads through that entity-named form, and the edit check should get a name unique to ChatBotSession.

CRUD is a partial class that every entity file extends. For ChatBotSession it defines Edit(ChatBotSession), Search(string, string, string) and three List overloads for paging, column filtering and an appended filter string. A name like List(string, int, int) is also a natural choice in other entity files, and two members with the same name and parameter types in one class do not compile. Even where signatures differ, a bare Search or List on CRUD says nothing about which entity it serves. The other entity files are moving to overloads named after the entity, such as VehicleLicenseAttachmentType(...) and ExceptionType(...), so I follow that pattern here.

The read methods become ChatBotSession overloads next to the existing lookup that Edit already calls as ChatBotSession(P.EntryID). Their parameter lists stay distinct. (string, int, int) and (string, string, string) differ by type, and the four- and five-argument forms differ by count and type, so overload resolution stays unambiguous. I still want a test that pins this down: a call with a string and two ints should reach the paging overload, not the three-string search. For Edit I use ChatBotSessionCheck instead of another ChatBotSession overload. It validates and writes rather than reads, and a separate name keeps it apart from the read overloads.

Having a method group called ChatBotSession inside CRUD matters in one place. In type positions such as List<ChatBotSession>, the name still resolves to the type. In expression positions a bare ChatBotSession would bind to the methods, so static calls like ALL must keep the full ErpWeb.Services.Models.ChatBotSession qualifier, which these bodies already use. Every caller of CRUD.Edit, Search or List for chat bot sessions, probably controllers or services, needs to be found and updated, or the build fails.